The test project builds a fresh Enc database from Enc.sql in more than one test class, each its own way: one finds the script next to the program's executable, another in the base directory, and only one sets a password. Helpers for forms and queries (finding a control by name, closing the modal windows a step opens, driving a form modally, running a query into a table) are also copied as private members of separate classes. I want one shared way to make the database and drive the windows, so every test class builds the same database and new tests reuse these helpers instead of copying them.

In this test class, `NuovoDatabase` takes a temporary file name, records it in the `database` list so that `Dispose` deletes it, and runs Enc.sql through an `OrmDb` with the SqlCE dialect. It finds the script through a static `cartella` taken from `Avvio.Exe`. The class also holds private copies of `C<T>` and `ChiudendoModali`. `EncDatabaseTests` builds its own database with password "pwd", reads Enc.sql from `AppDomain.CurrentDomain.BaseDirectory`, and has its own `Qry`. The form-import tests carry `Usa` and a `Tabella` that wraps `ExecQry`. So there are two ways to locate the same script and several copies of the same helpers.

I am moving all of this into one static class, `Ambiente`, and importing it with `using static`. Its `NuovoDatabase` returns the `OrmDb` itself with an optional password, rather than a path. `EncDatabaseTests` needs the object, and the other callers can read `DatabaseName` from it. `Qry` becomes an extension on `OrmDb`, so both `db.Qry` and `Declarations.DB.Qry` read naturally. Cleanup stays with each caller: the shared method only makes the file. Here I keep a small `Database()` that adds the new file's name to `database` and returns it, so `Dispose` still deletes every file. I name it `Database` rather than `NuovoDatabase` so that it does not hide the imported method of the same name.

In the constructor I now build the database first, into a local, and only then call `License.Init` and save the configuration. Before, it was built inside the `SaveConfiguration` call, after `License.Init`. Making the file probably does not depend on that setup, but the order should be watched when the tests run. `LicenzaComunaleCambiaDatabaseEApplicaGliAggiornamenti` makes a second database, and it must go through `Database()` too, so that file is still deleted. Enc.sql is now always found through `Avvio.Exe`'s folder, including for `EncDatabaseTests`; that folder is probably the same as the base directory, but it is worth checking.

No behaviour under test changes, so the existing tests are what verify this. They should pass unchanged, with the password still applied where it is given, and no temporary database files should be left behind after a run.